The album's race tab only lists the player's main races. Week and event races they have run never appear there, so the collection looks incomplete. The album should show the week and event races alongside the normal ones when the screen opens.

At present the startPhase of DictionaryListPhase asks the network layer for the album list, and it calls race_get_list only for MstRace.RACE_TYPE.NOMAL. It then waits until isRequestApi() goes false. The week and event slots of mUserRaceList are probably never filled, and that is why the tab shows only main races. The simplest fix fits the pattern already there. I can issue two more race_get_list calls, one for WEEK and one for EVENT, each with its own success callback that stores the result in the matching slot. I place them before the existing wait loop so all three requests run together. A single combined request would need a different API, so I don't go that way.

I still need to check that each callback indexes mUserRaceList by its own race type. I also need to check that an empty list for one type does not break the tab. For the test, I'll create a new player and enter the phase. I'll wait until isFinishEntryAnime is set and no request is pending, then read mUserRaceList. The test pins down that the normal, week and event slots each hold the expected race ids from the test fixture.